During first load of the main screen, the per-house "receiving house # / please wait" message only shows once the wait time between main screen requests has passed. Users should see it on every first-load pass, naming the house currently being read, without delay.

When m_intFirstLoadIndicator is above zero, the current code calls UpdateUserMessage only if m_objStopwatch.ElapsedMilliseconds is at least WaitTimeBetweenMainScreenRequestInMiliSeconds. The comment explains why the gate exists: each pass during the wait queued another message form, and the countdown timer's drain loop never finished under load. The cost is that the message shows late, and a house that answers before the threshold probably never gets its message at all, so the text can name a house that is no longer being read.

I want to drop the gate and call UpdateUserMessage on every first-load pass. Keeping the gate with a smaller threshold would still lag, so it doesn't fix the real issue. Calling on every pass is only sound if repeated calls no longer stack forms. UpdateUserMessage and the countdown drain still need a look, and may need to update an open message in place. The Else branch, with m_intMainScreenFirstPass and HideUserMessage, stays as it is. A test should check two things. Each first-load pass should show the current ControlNumber. Many quick passes should leave a single message form, and the countdown drain should end.